Several test fixtures carry their own copies of the same scene plumbing: tracking the GameObjects they create, writing temp container files and deleting them afterwards, a local bounding-box helper for container configs, and the boilerplate that starts the engine, makes a main camera and loads a stream controller until it succeeds or fails. The VRM test model, the glTF import tests and the start tests each do this slightly differently. I want a single shared way for tests to set up and tear down scene objects and temp files, and to load a controller, so the fixtures stay consistent and new tests stop copying it.

Right now VrmTestModel implements IDisposable itself. Its constructor writes the container to a temp path named "valsafen-vrm-" plus a GUID, starts EngineHost, makes a camera tagged MainCamera, adds a StreamControllerImplementation, points modelAddress at the file and turns autoPlayLoop off. It then hooks OnLoadSuccess and OnLoadFail and runs EngineHost.RunUntil with 3000 until one of them fires. Dispose destroys everything Make created, runs one frame and deletes the single file. GltfImportTests and StartTests hold nearly the same fields, the same Dispose, their own Make and Box, and StartTests also has TempPath, WriteTemp and a private Loaded class. That is three copies of one idea, and they have already started to drift: different file prefixes, a single path field in one and lists of paths in the others.

The fix is a base class, SceneTest, in the test Support namespace. It owns the created and files lists, Make, TempPath, WriteTemp, a protected Loaded class carrying Camera, Controller, Succeeded and Failure, and a LoadController that does the "as a game does" sequence. VrmTestModel then derives from it. Its constructor becomes one LoadController call on WriteTemp(Container(Glb())), with a callback that sets animationControl.autoPlayLoop to false before loading starts, followed by copying Controller and Camera out of the result. The IsVrm check and the InvalidOperationException naming loaded.Failure stay where they are. The configure callback matters here. Without it each fixture would need its own overload for things like animationName in GltfImportTests or autoPlayLoop here, and that is how the copies diverged in the first place.

I could have pulled only the load logic into a static helper and kept per-class Dispose. But the load itself registers the GameObjects it makes for cleanup, so it needs the instance lists, and inheriting keeps ownership with whoever disposes. VrmTestModel is a sealed helper and not an xunit test class. It is still fine for it to derive from the same base because it has the same lifetime shape: it builds objects and must tear them down. Make stays public on the base, since callers of VrmTestModel probably use it to add their own objects to the scene.

Box also moves. Each file had an identical Box helper building an anonymous object with minX through maxZ. Putting it on ContainerWriter as a static Box keeps it next to the config it serves. The VRM container's quad bounds of -0.2, 0, 0.3 to 0.2, 0.4, 0.3 and the outer box of -1, 0, -1 to 1, 2, 1 stay unchanged. I have to confirm ContainerWriter actually exposes Box publicly and that its output serialises exactly as the local versions did, since the loader reads those property names.

A few edge cases. The temp name now comes from GetType().Name, so VrmTestModel files get a different prefix; nothing should depend on the old one, but it needs a quick search. TempPath records a path even if it is never written, so Dispose must tolerate a missing file. File.Delete already does, but the base should not add an existence check that changes that. Dispose order matters too: destroy objects, run a frame, and only then delete files, so a streaming controller is no longer holding the file when it is removed. If the constructor throws on a failed load, the objects are never disposed. That is no worse than before, but it is worth noting.

For verification, the existing VRM, glTF import and start tests should pass unchanged once all three classes derive from SceneTest. That shows the shared load does what each copy did, including the 3000 wait and the IsVrm guard. It would also help to check that after Dispose no temp file from the run remains and the created GameObjects are gone.